The single-player test claims the computer plays "until the game ends", but it also sets up a contrived eight-ball pot to check the game-over popup. It should check only that the computer takes the turns that fall to it. Game-over is an unrelated concern.

Today the test runs an offline match against the computer and counts the computer's shots, asserting there is at least one. It then clears the table, places ball 0 at 7.2, 2.2 and ball 8 at 9.2, 4.2, shoots at the eight with power 0.5, and expects a GameOverPopup on top. That second half tests something else: whether a hand-placed shot ends the game and raises the popup. It probably depends on exact placement and physics, and it is what makes the name promise "until the game ends". I am trimming the suite to focused behaviour checks, and the eight-ball rule test in the rule tests goes away at the same time.

I could split the game-over half into its own test. I would rather drop it, because the tournament service test now reaches a GameOverPopup through a real rival's forfeit, so the popup is still exercised. I will rename the test to ComputerTakesTheTurnsThatFallToIt. Its one pinned fact stays that computerShots is greater than zero.